The row-action helper's predicate parameter is being renamed from `visible` to `when` across the action API. The menu-order page still passes `visible:` for its up and down actions. It needs to use the new name so it builds and keeps the same per-row conditions.

The menu-order page builds two row actions through SimpleListActions.Action<Row>, and each passes a predicate as the named argument `visible`. The up action applies when the row is not Fixed and its Position is greater than 1. The down action applies when the row is not Fixed and its Position is less than the count of _order entries whose Key is not "administration". The helper's parameter is being renamed to `when`, probably to cover more than visibility. Since these calls bind by name, they stop compiling once the rename lands.

The fix only changes the argument name. The predicates, icons, keys, `order` values and the Move callbacks stay the same. I could add a `visible` alias in the helper instead, but that would leave two names for one concept, so I'd rather update every caller. Other callers of the helper still need a look. A test should check that up is hidden for the first row and for fixed rows, and down is hidden at the last non-administration position.